The chart view is fragile in three situations. Applying settings when no currency pair is selected crashes. Closing or releasing the view leaves it still subscribed to market book updates, so a discarded chart keeps receiving and handling events. If the historical data query fails, the exception escapes and the toolbar stays disabled, leaving the user stuck. The chart should tolerate having no selection and should fully detach when released. A failed history load should be logged and should leave the toolbar usable again.

ApplySettings calls comboCcyPair.SelectedItem.ToString() directly, and the comment there admits it throws when nothing is selected. The rest of the method already copes with a null selection: its comment says that if the old pair is missing from the rebuilt list, SelectedItem becomes null and no change is handled. So the cleanest fix is to read the selection null-safely and carry a null string forward, meaning "nothing to reselect." That is better than guarding the whole method, because the list still needs to be rebuilt even when nothing is selected.

ReleaseResources unhooks only TradeTickUpdateReceived. The view also handles ESPMarketDataBookCollection.MarketBookUpdateAvailable through OnMarketBookUpdateAvailable, and that is probably a static event. A static event would keep the instance alive and keep firing its handler after the view is released. I'll unsubscribe it alongside the trade tick handler. I still need to check where the subscription is made, to confirm it happens once per instance so a single removal is enough.

QureyHistoricData calls QueryHistoricalData with no protection. The toolbar is presumably disabled while the load runs and re-enabled by EnableToolBar after AddHistoricalData. An exception skips that step, so I'll wrap the request, log it through MessageLogger as an ERROR, and re-enable the toolbar. I'll do the re-enable through Dispatcher.BeginInvoke, since this method likely runs off the UI thread.

Tests should cover three things: ApplySettings with an empty selection does not throw, releasing the view stops market book callbacks, and a failing query leaves the toolbar enabled.